The networking helper that maps an IANA interface type to a connectivity kind is named IdentityNetworkDevice. That is a typo for a verb, and it makes the code harder to read and search. Rename it to IdentifyNetworkDevice, with its call site, and leave behaviour unchanged.

Today the switch in the connectivity check returns IdentityNetworkDevice(ianaInterfaceId) for Internet-level profiles. The helper is internal static and takes a uint. Its comment says any interface type other than 6 or 71 falls through to Cellular. "Identity" reads as a noun, but the method identifies a device, so IdentifyNetworkDevice is the right name. This is a pure rename: the signature, the body and the mapping it returns stay as they are, and I'm not touching the comments about unknown adapters counting as available.

It is part of a wider spelling cleanup. IsUnsuscribed becomes IsUnsubscribed on IOptOutService, its implementation and the interface doc comment, and the suspending handler's local deffered becomes deferral. Since the helper is internal, other callers may exist elsewhere in the assembly or in tests with internals access. Those still need a search, or the build will break. No new behaviour needs testing. An existing test for the 6, 71 and fallback mapping should just call the new name.